Opening the movement search window checks the BuscaVendas permission with a "None" permission kind, which does not clearly say what the user must hold. Permission checks across the screens use a mix of names for the same idea. The search window's gate should use the shared, meaningful permission kind.

In the BuscarMovimentoUI constructor, right after InitializeComponent and before the theme is applied, PermissionValidatorBLL.valPermissao is called for Tela.BuscaVendas with TipoPermissionEnumerator.None. "None" reads as no requirement at all. Either the gate is meaningless, or it relies on some special handling in the validator that still needs a look. The same problem shows up elsewhere. Call sites pass ALLOW, SELECT, VALIDATE, Excluir, deletar, Todos, baixar and validarSePossuiPermissaoA… for what are really a few kinds of check. These are being folded into Permitir, Acessar and Apagar, and the ones that go away probably must have no callers left.

For this window-open gate I use Permitir. It matches the other constructor-time gates, such as the receivables generator and the ICMS import. Acessar is another candidate, because the search path in the commercial code checks BuscaVendas with Acessar. Whether the two checks on the same screen should agree is worth confirming against how the validator treats each kind. A test should show two things: a user without the BuscaVendas permission makes the constructor throw, so no window appears, and a user who holds it gets the window.